The static route service caches the primary network adapter's information the first time it is needed and keeps using it forever. If the primary interface changes later, for example when switching from Wi-Fi to Ethernet, static routes are still built from the old adapter and its address. The cached adapter information should follow the current primary interface, so that routes are always set up against the adapter that is primary right now.

Right now AdapterInfo is a lazy property using adapterInfo ??= GetAdapterInfo(). GetAdapterInfo reads TunnelProvider.PrimaryNetworkInterface, builds the per-AddressFamily dictionary of interface and address, and stores it in adapterInfo. Once it is filled, nothing refreshes it. After the primary interface changes, every later route operation still uses the stale interface and address, which is the bug. The doc comment also says the cache is filled "on first use" and reused after that, which matches the current behaviour and will need rewording.

I don't want to drop the cache, because the lookup runs on every access, and I don't want to add a separate invalidation hook that some other code would have to remember to call. Instead I'll record which NetworkInterfaceIndex the cache was built for, inside GetAdapterInfo so it stays the only place that sets this state. AdapterInfo then returns the cached dictionary only when it is non-null and that recorded index equals the current PrimaryNetworkInterface, and rebuilds it otherwise. This relies on NetworkInterfaceIndex equality working as value comparison; I still need to check that. The case where the primary interface is unknown also needs a look, since the comparison could match an "unknown" value. A test should switch the primary interface between two calls and assert that the second call uses the new adapter's address, and that repeated calls with the same interface don't rebuild the cache.